Typing something other than a whole number from 0 to 65535 into the counter or timer box and pressing one of the set buttons crashes the handler with an unhandled conversion exception. This covers empty text, letters or a value that is too big, on both the older set buttons and the HID ones. The user gets no useful feedback, and the error box keeps whatever it held before. Bad text should instead show "Invalid Counter" or "Invalid Timer" in the error box and leave the key and the other fields untouched, so a typo is reported rather than fatal.

Four click handlers write numbers typed by the user: btnSetCounter_Click and btnSetTimer_Click assign axTiny.Counter and axTiny.Timer, and btnSetCounterHID_Click and btnSetTimerHID_Click call SetCounterHID and SetTimerHID. Each one passes the box text straight through Convert.ToUInt16. When the text is empty or not numeric, that throws FormatException. When the number is larger than 65535, it throws OverflowException. Either way the exception leaves the handler before the key call, so nothing is written, but nothing is reported either. The doc comments even describe this throwing as expected behaviour, and an existing test asserts FormatException for an empty counter while txtError still reads "old".

The cause is only that the conversion can fail and nobody checks for it. Every handler already has a place to report problems: txtError, which the TinyErrCode path fills. A bad-input message belongs in that same box.

One option is wrapping each Convert.ToUInt16 in try/catch for FormatException and OverflowException. I'd rather use UInt16.TryParse into a local ushort. It covers both failure kinds with one boolean, needs no exception types listed, and reads as a plain guard at the top of each handler. On failure I set txtError to "Invalid Counter" or "Invalid Timer" and return before touching axTiny, so the key is still untouched, just as it is today. On success the parsed value goes to the same property or method as before, and the TinyErrCode handling that follows stays the same. As far as I know, TryParse with no style argument accepts the same integer text that Convert.ToUInt16 does, so valid input should behave as before. That is worth confirming.

Some edge cases need care. 65535 must still pass and 65536 must fail. A negative number fails, as does empty text. In the HID handlers, the TinyErrCode error path clears txtCounter or txtTimer. My early return comes before that path, so invalid text stays in the box where the user can fix it. I think that is fine, and the doc comments should say only that the message is shown and the call does not run. The counter and timer handlers share the same shape, so I'll repeat the guard in all four rather than add a helper. That keeps each handler readable on its own.

Besides the four handlers, I need to rewrite the doc comments that mention Convert.ToUInt16 and exceptions. The note near where the numeric properties are shown with ToString also says writing them back needs text that Convert.ToUInt16 accepts. That should now just say a whole number from 0 to 65535.

The old throwing test has to go. Its replacement should loop over all four buttons. For each one it enables the older and HID buttons, fills the fields, and empties the relevant box. After the click, txtError should hold the matching message and every other field should keep its filled value. That pins both the message text and the fact that nothing else is disturbed. A boundary case with 65536 would be a useful addition if cheap.